Two small readability problems sit in the Arc rule set's message handling. A single converted message is held in a variable with a plural name, which reads as a collection. The resizable-BAR lookup compares message IDs through redundant integer casts. Tidy both without changing behaviour.

ConvertDetectionOutputToMessage returns one Message, or null when ShowMessage is false or the conversion throws. The result is stored in arcMessages and then added to the messages list. The plural name suggests a list, which is confusing next to messages, the real collection. Renaming it to arcMessage matches what it holds. The null check and the Add call stay as they are, so no message is added in the null cases, just as today.

In the notification step, FirstOrDefault finds the ArcResizableBarNotEnabled message by casting both m.Id and the enum member to int. I want to compare them directly. That only compiles if Message.Id is typed as MessageIds, so I need to check its declaration first. If it were a plain int, C# would reject the comparison and the casts would have to stay. With matching enum types, the direct comparison gives the same result, so behaviour is unchanged. A test should still confirm that a message with ArcResizableBarNotEnabled produces the notification and that a null conversion adds nothing.